The two methods in the registration form that build the help text in lblInfo, SetVerifiedInfo and SetInvalidInfo, are hard to read. Each appended sentence goes through its own throwaway Label variable (label, label2, label3) that only aliases lblInfo. I want both methods tidied so the text-building reads plainly. The message text the user sees must stay exactly as it is now.

Both methods first assign the opening sentence to lblInfo.Text. They then copy the lblInfo reference into a new local Label (label, label2, label3) three times, and each time assign that local's Text to itself plus the next sentence. Because every local points to the same lblInfo instance, this is only a roundabout form of appending to lblInfo.Text. The extra names make the code look as if several labels are in play, which they are not. I'll replace each pair of lines with a single compound assignment, lblInfo.Text += "...". For a string property this compiles to the same get, concatenate and set. Behaviour doesn't change, and the appends still happen in the same order with the same literals, including the "\n\n" separators and the support line at the end.

I thought about joining the whole message into one literal, or using a StringBuilder. Either would mean touching the message contents and makes a text-preserving cleanup harder to check, so I'll leave the sentences as separate appends. Nothing else in the file needs to change for this. A test, or a quick manual check, should show that after each method runs, lblInfo.Text equals exactly the full concatenation of the four sentences it builds today.